The volume projection renderer, which builds maximum-intensity projection images for one or two volumes and draws spheres and ellipsoids over them, is harder to read than it should be. It refers to drawing types through short namespace aliases instead of their plain names, and both projection methods compute several locals that nothing uses. These make the real logic harder to follow and draw compiler warnings. Please tidy the file so it reads plainly, without changing what is drawn, the pixel output, or the signatures of the overridden drawing methods.

The file brings in two namespace aliases at the top, Drawing_ for System.Drawing and WinF_ for System.Windows.Forms, even though both namespaces are also imported directly. Every pixel-format and lock-mode reference in createMipFastestSingleVolume and the two-volume method is spelled out as Drawing_.Imaging.PixelFormat.Format32bppRgb or Drawing_.Imaging.ImageLockMode.WriteOnly. The overrides drawSphereRetired and drawEllipsoid use Drawing_.Graphics and Drawing_.Brush in their parameter lists and bodies. The aliases add nothing, because System.Drawing is already imported, and they make the bitmap setup lines long and noisy.

I'll replace the two aliases with a plain import of System.Drawing.Imaging. Then PixelFormat, ImageLockMode, Graphics and Brush can be written by their short names. The other option is to keep one alias and trim only its uses, but that still leaves two ways of naming the same type in one file, so I'm dropping the aliases altogether. Before removing WinF_, I'll search the whole file to confirm nothing still refers to it. I'll also make sure that short names like Graphics, Brush and PixelFormat don't clash between System.Drawing, System.Drawing.Imaging and System.Windows.Forms. I don't expect a clash, but the compiler will settle it.

Next come the dead locals. In the single-volume method, w is read from di.Weight and never used. xLen and yLen copy Vols[0].Nx and Ny and are never read. from and until only exist to feed Parallel.For. In the two-volume method, vol1 is taken from Vols[1] and appears unused, nz2 and nx2 repeat the same Nx and Ny lookups, and from and until play the same role. I'll delete them and pass 0 and Height straight to Parallel.For. Its upper bound is exclusive, so the rows processed stay exactly 0 to Height minus one, as before. The row-local work inside the lambdas, which writes only to its own bitmap row, stays as it is. The comments about rows being Ny long also stay true, because myNx, myNz, nx and nz are kept.

A few edge cases need care. Dropping the read of di.Weight only matters if that getter has side effects. di.Init() runs just before it and stays, so the weight is probably a plain property, but I'll check it. Dropping vol1 removes one index into Vols[1]. The method still reads DisplayInfos[1] and needs mip1, so if Vols held fewer than two entries, some other access would probably fail anyway. I don't count that read as a guard worth keeping.

The override signatures must still match their base declarations once the alias is gone. Drawing_.Graphics and Graphics are the same type, and so are Drawing_.Brush and Brush, so the overrides stay valid and the default null values for g and brush don't change. No other file changes with this, so callers are unaffected.

For tests, the most useful check renders both projection paths on a fixed small volume and compares the resulting Bmp1 pixels byte for byte against a reference taken before the cleanup. It should include a height that isn't a multiple of any thread count, to make sure every row is still written once. A second check draws a sphere and an ellipsoid both with and without a supplied Graphics. It should confirm that the returned tuples are unchanged and that the internally opened Graphics is disposed. Beyond that, a clean build with no new warnings is the main thing to confirm.